The white balance enum in CanonCdLib repeats every value: each member carries its decimal value plus a trailing comment with the same number in hex, such as Flash = 5 followed by 0x00000005. One line, FluorescentH, also has trailing whitespace. This duplication is noise. Someone editing a value could update the decimal and leave a stale hex comment. Please tidy the enum so each value is written once. No member, value or display name should change, so nothing that depends on these numbers is affected.

Today WBSettingsEnum gives every member an explicit decimal value, Auto = 0 through Custom2 = 16, and each one is followed by a comment that restates it in eight-digit hex. The comments add nothing the compiler uses. They drift out of sync if anyone edits a number. FluorescentH also ends in stray spaces. I am removing the hex comments and the trailing whitespace and keeping the explicit decimal values. The values matter because the enum probably maps to numbers the camera reports, and 7 and 13 are deliberately skipped.

I am not switching the members to hex literals or dropping the explicit assignments, even though the comments hint at hex. Decimal matches how the rest of the library writes enum values. Implicit numbering would break at the gaps. The doc comment on Custom2 explains why Custom1 and Custom2 show as "Ручной 2" and "Ручной 3" next to Custom's "Ручной 1", so it stays, and all UserName attributes stay unchanged.

The shutter speed enum gets the same cleanup at the same time. Its redundant parentheses around tv_13, tv_6 and tv_2_sec_5 go. tv_na becomes ushort.MaxValue instead of 65535 with a hex comment, which makes the doc comment about 16-bit values unnecessary. ushort.MaxValue equals 65535, so the numeric value is the same. A test should check that every WBSettingsEnum member keeps its number and its UserName text, and that tv_na still equals 65535.